When the gas protection types are queried, type of protection "n" (EN 60079-15, Zone 2) cannot be found by its type letter. A lookup on SymbolStandard "n" returns nothing, because the entry is recorded under the wrong standard letter. Callers that search for protection type "n" should get exactly this entry, whose symbol is "nc". The gas list should still contain no "t" entries.

The Zone 2/Zone 22 entry for type of protection "n" in the Ex_Schutzarten list has Symbol "nc" and SymbolStandard "c". The existing comment says so directly: a lookup on SymbolStandard "n" finds nothing. The entry only stays in the gas list because "c" is not "t". The cause is a data error. The standard letter should be the protection family "n", while "nc" is the specific subtype symbol. I set SymbolStandard to "n" and leave Symbol as "nc", Name, Standard and the zones unchanged. I also rewrite the comment so it matches the new data.

I could instead make the lookup match on Symbol prefixes. That would be a workaround for bad data and could match unrelated symbols, so I fix the data itself. The gas filter that excludes SymbolStandard "t" still keeps this entry, because "n" is not "t". Other code may depend on the old "c" value, so a search for SymbolStandard "c" across the project still needs a look. The test should pin down two things for the gas ExType. Exactly one entry should have SymbolStandard "n", and its Symbol should be "nc". The existing assertion that no "t" entry appears should still hold. Using Assert.Single also catches any duplicate "n" entry.